On the CIAP asset management screen (frmTORROREXGestaoBens), the controls are dead. Clicking New or Delete does nothing. Clicking a grid row does not load the asset, and clicking the asset-code header does not sort. Changing the asset type does not toggle the principal-asset field. Typing an accounting account does not check it against the chart of accounts. Leaving the cost center does not copy it to the 0600 cost center. The screen also refers to an asset helper class under an outdated name. The screen should build against the current helper class, and every control should respond again so users can register and remove CIAP assets.

The form defines the expected event procedures: btnExcluir_Click, btnNovo_Click, ddlTipo_SelectedIndexChanged, DataGridView1_CellClick, DataGridView1_ColumnHeaderMouseClick, txtContaContabil_TextChanged and txtCentroCusto_LostFocus. None of them has a Handles clause. In VB a Sub with the right signature is not an event handler by name alone. Unless something calls AddHandler for these procedures, they never run, which is exactly the "nothing happens" behaviour. Each procedure's body already does what it should, such as the RowIndex >= 0 guard in CellClick and the empty-text early exit in TextChanged. The bodies are not the problem. The wiring is.

The second problem is the helper type. Both the delete path and the account lookup construct `New G110(...)` with the four-argument constructor, set CaixaEntrada, and call members such as CodigoBem, COD_IND_BEM and PesquisaContaContabil. The class that now provides these is probably CIAP, with the same constructor and members. I will switch all three instantiations, gG110 and gG125 in btnExcluir_Click and gG110 in txtContaContabil_TextChanged, to CIAP. I will leave the local variable names alone so the rest of each method stays unchanged. I still need to confirm that CIAP exposes every member these methods use, with compatible types.

I prefer a Handles clause on each procedure over AddHandler calls in the constructor or Load. Handles is the idiom the sibling forms use, for example frmGadgetMenu and frmAppFilasTSped. It keeps the binding next to the code. Handles only works if the controls are declared WithEvents, so I have to check that btnExcluir, btnNovo, ddlTipo, DataGridView1, txtContaContabil and txtCentroCusto are Friend WithEvents in the designer part of this partial class.

The main risk is double firing. If the designer or a Load routine already calls AddHandler for any of these, adding Handles makes the handler run twice. For Delete, that could mean two deletion attempts and two justification prompts. I will search the whole partial class for AddHandler and remove any duplicates before relying on Handles.

Once TextChanged is live, it fires on every keystroke and also when code assigns txtContaContabil.Text, for example when LimpaTela clears the form or a grid row is loaded. Clearing is harmless because of the early exit on empty text. Loading a row runs PesquisaContaContabil and may show the "Conta Contábil não existe no Plano de Contas!" message for a stored account that is no longer in the chart of accounts. I will keep this behaviour, but it needs to be checked in testing. LostFocus on txtCentroCusto now overwrites txtCentroCusto0600 every time the field loses focus, which matches its documented purpose.

A test should confirm each of these:
- Each handler fires exactly once per user action.
- New clears the form and enables the fields.
- Selecting type index 0 disables txtBemPrincipal and clears the principal-asset link.
- Clicking a data row loads the asset.
- Clicking a header row (RowIndex -1) loads nothing.
- The first click on the asset-code header sorts ascending and the next click toggles the order.
- An unknown account triggers the chart-of-accounts message.
- Deletion is refused under the conditions the comments describe.
- Deletion succeeds otherwise, with the justification cut to 250 characters.